The shared helpers and the line-info type now live under the Utility namespace rather than SyteDex. Code in the Klotoida plug-in, including VerbundDialog, still refers to the old SyteDex names. It needs to resolve against the renamed namespace so the project builds again, with no change in behaviour.

VerbundDialog takes two SyteDex.LineInfo arguments and hands them to VerbundClothoidCalculation. On FormClosing it calls SyteDex.Helper.EraseObject on Verbund.polylineId. That handler runs on every close, so the preview polyline is always erased. The helper class and LineInfo now sit under Utility, so these fully qualified references no longer resolve. The fix is a pure rename: I point both the constructor parameter types and the EraseObject call at Utility. Nothing else in the dialog's logic changes.

I could add a using directive or an alias that keeps the old SyteDex name working. I'd rather keep the explicit qualification the code already uses, so every call site names where the helper comes from. The same rename has to reach the other dialogs' close handlers, the clothoid calculation classes, and every RadToGon, ToPoint3d_Em, GetTangentsToCircle and database access. VerbundClothoidCalculation's constructor probably also has to accept Utility.LineInfo, and I still need to check that. The test is simply that the project compiles, and that closing the dialog by OK, cancel or the close box still erases the preview polyline.